Across the Unity scripts, components are reached through redundant hops such as `.gameObject.transform` on an object that already is a Transform or component, plus a little dead code. This makes the intent harder to read. The wanted result is cleaner access paths with unchanged behaviour.

In RotateOk, when `isRotateType` is set, I start `RotateObject` on `triggerGm.transform` and pass `triggerGm.gameObject.transform.localRotation` as the starting rotation. The `.gameObject` hop just leads back to the same Transform, because a component's `transform` and its GameObject's `transform` are the same object. I do the same for `secondTrigger` when `hasSecondTrigger` is true. Writing `triggerGm.transform.localRotation` and `secondTrigger.transform.localRotation` says the same thing more plainly and matches the first argument on each call. Nothing else changes: the target rotations `rotateTo` and `rotateToSecTr`, the 0.07f duration, and the `okTranslate` branch stay as they are.

I'm applying the same cleanup elsewhere, for example in CameraZoom's `GameObject.Find`, `Repertir.repRotation`, and the unused y/clampy values in Repertir. Since this is a pure refactor, I don't expect a new test. A manual check that the triggers still rotate and translate as before is enough.